Each branch of the light-colour switch in the traffic light setup (red, yellow, green, pedestrian green, pedestrian red) repeats the same three-line ritual. It copies the prefab into a temporary local, copies the target list into another local, then passes both to isiklariOlustur. This ceremony hides the only things that really differ between branches, which are the prefab and the destination list. It also makes a copy-paste mistake easy to miss. Please tidy the switch so each case reads as a single call. Behaviour must not change: the same prefab and the same list go to each colour as today.

Right now every case in the switch declares kisitliisik (a GameObject) and eklniecek_liste (a List<Light>), assigns them straight from fields, and passes them to isiklariOlustur along with konum, isik_yonu, trafikisigi and the matching isikrengi value. The locals do no work. They are never changed before the call, and each one is scoped to its own braced case block. Pass-through like this makes the pedestrian cases hard to check. Those reuse yesil_isik and kirmizi_isik as prefabs but target yaya_yesil_isiklar and yaya_kirmizi_isiklar, and the existing comment already notes this.

I'll pass the fields directly as arguments. Each case becomes one line where the colour enum, prefab and list sit side by side, so a mismatch jumps out. I also considered folding the whole switch into a lookup from isikrengi to a (prefab, list) pair. That is a bigger restructure, though, and it would change how control flows through the existing case/break blocks. It isn't needed to remove the noise. I'll keep the braces and the pedestrian comment as they are. I'll also normalise the spacing in the red case's argument list to match the others.

Edge cases are limited because this is pure argument forwarding. The one thing to confirm is that each mapping survives exactly. Red gets kirmizi_isik and kirmizi_isiklar, yellow gets sari_isik and sari_isiklar, and green gets yesil_isik and yesil_isiklar. Pedestrian green gets yesil_isik and yaya_yesil_isiklar, and pedestrian red gets kirmizi_isik and yaya_kirmizi_isiklar. A check worth having: build a light of each colour and assert that the new Light ends up in the expected list, with the expected prefab instantiated. Whether isiklariOlustur itself needs any change still needs a look, but nothing here suggests it does.